When a call succeeds but the response body cannot be parsed into the expected type, the request appears to get sent again, so a non-idempotent call may run twice. A successful response with an unreadable body should instead be logged and come back empty.

Right now, on a success status the gateway deserializes the content with JsonConvert.DeserializeObject<T>, and returns default(T) only for blank content. A malformed or unexpected body throws. The exception probably reaches a surrounding handler that treats it like a transport failure and resends, which still needs a look. The server has already acted on the request, so resending is wrong and can duplicate side effects. Only the parse step of the success path should change.

I'll wrap just the deserialization in its own try/catch. The catch logs through Debug.WriteLine in the same "APIGateway {method} {uri}" format the failure path uses, then returns default(T). The catch is placed inside the success branch instead of narrowing the outer handling, so network errors keep whatever retry behaviour they have now. The trade-off is that callers can't tell an unparseable body from an empty one. A test should give a 2xx response with invalid JSON and check that the request is sent exactly once and default(T) comes back.